When the player's worn armour or helmet is refilled by a repair during a mission, the stock the store's repair reads still holds the old, worn-down hit points. Only damage updates it. The stock should always match what the player is actually wearing, so the store shows and repairs the right amount.

Right now `ApplyDamagetoPlayer` is the only place that writes `armor_hitpoints` and `helmet_hitpoints` back into `Stuff.armor_store_stock[arm_ID]` and `[hel_ID]`. Each write is skipped when its ID is not above zero. Any other change to those hit points never reaches the stock, for example the in-mission repair button setting `armor_hitpoints` to 100. The stock then keeps the damaged value. Adding another write at every place that changes hit points would spread the same two lines around, and any later change could forget them. Instead I'll make `PlayerHealth` copy both values into the stock every frame in `Update`, with the same `> 0` guards. I'll drop the copy from the damage path and trim its doc comment to match.

The cost is that the stock now lags by up to one frame. Anything that reads it in the same frame as a hit or a repair probably needs a look. A test should click the repair button, confirm `armor_hitpoints` is 100 right away, then run a frame and assert `Stuff.armor_store_stock[1]` is 100.